When a room screen belongs to a room where the Exchange service account lacks booking rights, staff get no clear explanation of why interactive booking from the screen won't work. The interactivity-authorization warning for a room screen should state plainly that the service account is not authorized to create bookings of the room, so administrators can fix permissions instead of guessing.

The existing tests in this class exercise the Exchange connection check: TestConnection returns messages for a bad EWS URL or a missing password. Nothing yet pins down what a room display screen reports when the service account can connect but has limited rights on a particular room. In the test setup the service account is only Reviewer on the Cobalt room. Impersonation has to be switched off, because the account then acts with its own mailbox rights. So the DisplayController's DisplayInteractivityAuthorizationWarning should tell the admin that bookings can't be created there.

I want a test that configures the site with EwsUseImpersonation false, saves the settings, and runs the connection test. It then saves the Cobalt ExchangeRoom, picks the single RoomDisplayScreen from tenant.GetScreens(), and asks the DisplayController for the warning. The result's model is a MessageModel. I assert with StartsWith on the first numbered point, "1) Your service account is not authorized to create bookings of this room.", because more numbered items may follow. Controller and MessageModel come from SyreTor, so that test file needs the SyreTor.Controllers and SyreTor.Models usings. The controller side probably still needs a look to confirm it produces this wording.